When a settings or highscore save file exists but is broken and cannot be read, the game leaves those files open after each failed load attempt, and the retries keep piling up open handles. Every attempt should release the files, whether it succeeds or fails. Separately, a fresh profile with no save yet should have no level unlocked past the last one. Both need tests so they stay fixed.

The highscore loader opens a StorageContainer, then a FileStream on the .sav file, then an XmlReader, and hands the reader to XmlSerializer.Deserialize. None of them is disposed. When the file holds something like "<broken", Deserialize throws, and the stream and container stay open. The game retries, so each frame of retrying can leave another handle on the file. The settings loader further down opens its container the same way and probably needs the same fix. I'll turn each of these into a using declaration so they are released even when an exception escapes. Closing them by hand after deserializing would not help, because that code never runs on the failure path. A try/finally would work but is wordier for three nested resources.

For the test, I write "<broken" into both the settings file and the highscore file under the save folder and let the game run 30 frames. Then I count the /proc/self/fd entries whose LinkTarget is one of those two paths, and expect zero. That ties the test to Linux, which I accept. In the startup test I also assert that Settings.isUnlocked(getNumberOfLevels()) is false. Levels count from zero, so that index is one past the last level, matching the bounds fixes going into changeLevelTo.